When a boss weak-status task is interrupted, for example by the behavior tree aborting it or switching branches, its weak-status coroutine keeps running on the boss. It then changes animations and state after the task has already ended. Ending the task should stop that sequence so stale behavior cannot leak into whatever runs next.

Right now OnStart calls boss.EnterWeakStatus() and then boss.StartCoroutine(WeakStatus()). The returned handle is thrown away. Because the coroutine lives on the boss and not on the task, nothing stops it when the task ends early. OnEnd only calls ExitWeakStatus when the boss is not dead. The orphaned WeakStatus can then run to completion later, set isFinished and play its animations on top of the new behavior. The fix is to keep the handle returned by StartCoroutine in a field and stop it on the boss in OnEnd before the existing isDead check.

I keep the coroutine on the boss, as the existing comment intends, and stop only this routine. StopAllCoroutines would also kill unrelated routines running on the boss. I null-check the handle because OnEnd can run when OnStart never got far enough to start it, and I clear it afterwards so a second OnEnd does not try to stop it again. The same pattern applies to the sibling weak-status, saw, jump and sneeze tasks. A test should abort the task mid-coroutine and assert that no later animation change or isFinished flip happens, and that ExitWeakStatus still runs only for a living boss.